Audit entries whose trace level is above the configured trace cutoff still get written to the database, as rows with empty fields. They should be skipped entirely so they don't clutter the audit log. Separately, message abbreviation can divide by zero when there are no shortenable values, and that should not crash.

Today Save calls SetDBFields, which returns early without filling any columns when the entry is above the trace cutoff. Save carries on regardless and writes a mostly empty row, and the doc comment on SetDBFields admits this. The fix I want is for Save to bail out before doing any work: it compares TraceLevel against TraceCutoff from SystemProperties.GetSystemProperties. It uses the session's DataSourceName when a Session exists and the entry's own DataSourceName otherwise, so cutoffs stay per data source. Checking in Save rather than having SetDBFields signal back keeps OnBeforeSave and the logger from running at all for these entries. The comparison is strictly greater-than, so an entry exactly at the cutoff is still saved. I also need to correct the doc comment to match.

In the abbreviation code, toabbrev divides by noabbrevargs. When nothing is shortenable that is zero, so I return the message unchanged at that point instead. Tests should cover an entry above the cutoff writing no row, an entry at the cutoff still being saved, and an over-length message with no shortenable values coming back untouched.